The connection converter has fallen out of step with the updated producer library, and it needs to build and behave as before. Execution options should be fetched the way other callers now do, and its two system exceptions should carry a readable English text alongside the message key. The connection tree should still list only connections whose backing database is licensed for use, checked through the library's current call.

Right now the converter builds its static _executionOptions with the one-argument ProducerExecutionOptions.GetExecutionOptions(_owner). It throws DraritixSystemException with only the message key: itgenccr002 when Convert gets a non-null value that is not a log-on view model, and itgenccr003 from ConvertBack. The group item filters ConnectionGroup.Databases by asking each BackingDatabase for GetLicenseStatus(_owner, _executionOptions) and reading IsLicensed. Another form already calls GetExecutionOptions(owner, null), so I'll match that and pass null as the second argument. I'm not sure what that parameter carries, but null is probably the neutral choice when there's no extra context.

For the exceptions I'll add short English fallback texts: "The value is no log-on view model." and "Not available." These probably cover cases where the key can't be resolved. The licence filter switches to the boolean IsUseLicensed(_owner, _executionOptions). I'll keep the BackingDatabase != null guard ahead of it, so databases without a backing store are still skipped, and the status is still asked once per connection as the comment says. Other callers of the old GetExecutionOptions overload and of GetLicenseStatus elsewhere still need a look. Tests should pin down four things: null converts to null, a non-null wrong-type value throws with itgenccr002, ConvertBack throws with itgenccr003, and a group's children include only connections that have a backing database reporting licensed use.